When more than 50 event A values are raised on a BaseAnimator between ChangeAnim calls, OnEventA writes past the end of its fixed-size queue and throws. Any number of queued event A values should be accepted without an exception, so busy animations don't break.

OnEventA stores each value in mValListA at index mCountA, then increments the counter and sets mEventA. The array is allocated once with 50 slots. The doc comment already admits that more values would overflow it. When animation events fire often enough before ChangeAnim resets things, mCountA reaches the array length and the next store throws an index-out-of-range exception.

I'll check the capacity before each write. When mCountA has reached mValListA.Length, I replace the array with one twice as long using System.Array.Resize. Resize copies the existing entries, so the values already queued and their order are kept. Doubling keeps the cost of growing small. Silently dropping extra events would lose data, and a much bigger fixed array only moves the limit. OffEventA and mUseCountA still need a look to confirm they only go by the counters and not by a hard-coded 50. I'll also update the doc comment. A test should raise more than 50 values, well past 100, and check that each one is consumed in order through OffEventA.